Several handler methods in the Droid adapters have misspelled names: "_CLick" in place of "_Click", and "_IteSelected" in place of "_ItemSelected". The names should follow the normal spelling so the handlers are easy to search for and read consistently. Behaviour must not change.

In this motorbike adapter, the delete button's Click lambda calls DeleteMotorBike_CLick(item), which opens the "Esta seguro!" confirmation dialog. The capital L doesn't match EditMotorBike_Click sitting right next to it. The other adapters have the same slip: DeleteVehicle_CLick, DeleteMaid_CLick and deleteCLick_Resident, along with the spinner handlers ending in _IteSelected. I'm renaming them all in one pass so the convention stays uniform across the adapters.

It's a pure rename. The method is private to this class and is referenced only by the lambda, so renaming the declaration and that one call site is enough. Probably nothing else refers to these names, but a quick project-wide search for "CLick" and "IteSelected" is worth doing to confirm. I'm leaving the signatures and the dialog logic untouched. No new tests are needed beyond making sure it builds, and delete still shows the confirmation dialog.